Callers that read a channel's samples have to cast the result of `GetDataList()` to `List<float>` with `as`. If the list has any other type, the cast yields null and the failure only shows up later. The channel should hand back a typed float list directly, so callers get it without a cast and a wrong type is caught at compile time.

Right now every consumer of `IChannel` calls `GetDataList()` and then applies `as List<float>`. That is true for the single-channel read path that uses `u_full_idx`, for the source/destination copy that uses `srcTagIndex` and `dstTagIndex`, and for the cache loader that fills `cacheData.dataListList`. The `as` cast probably means the method returns a broader type. If the returned object is not a `List<float>`, the variable silently becomes null and the error appears later, for example at an index access. I prefer to change the interface so `GetDataList()` returns `List<float>`. The other option is to keep the casts and add null checks at each call site, which only guards the symptom.

This means `IChannel` and every implementation need their return types updated. Those files still need a look. I also need to search the project for other `GetDataList()` callers that still cast or expect a different type. A test should check that each channel implementation returns a non-null float list whose contents line up with `GetOriginNo()` and `GetNextNo()`.